Calls that subscribe to AnatomyViewModel properties pass only the property key and a callback, and the value type is never stated. Callers of Bind and UnBind in the toolbar and the undo panel should name the value type each property carries: bool for the model-on flag, int for the tool count and the selected-object count. This keeps the registrations consistent and readable, and lets the compiler check them.

Right now the toolbar binds OnEnableAnimButton to ANATOMY_VMP.SYSTEMMODELON and OnToolBarPosChange to ANATOMY_VMP.SYSTEMTOOLCOUNT with the bare Bind(key, callback) form. It binds SYSTEMMODELON a second time inside UpdateView. The undo panel binds and unbinds SetCancelButtonEnable on SELECTEDOBJLENGTH the same way. The view model's Bind/UnBind API probably has a generic form that other changes in the project rely on, and the untyped calls either lean on inference or on an overload that may go away. I am writing the type arguments out, bool for SYSTEMMODELON and int for the tool count and selected-object length, rather than leaning on inference. That way each call site documents what the property carries, and the compiler flags a mismatch.

UnBind has to use the same type argument as its matching Bind. If the view model keys subscriptions by type, a mismatch would leave a stale handler behind. So the undo panel's Dispose changes together with its Bind. The toolbar binds SYSTEMMODELON twice, and both calls need the bool form. I should also check whether it unbinds anywhere, and grep for any other untyped Bind callers. A test should confirm that the callbacks still fire on value changes and that Dispose stops SetCancelButtonEnable from firing.